The midpoint table for transits, progressions and directions can list rows for a moving planet that the radix chart itself does not have, for example a body left absent because its data could not be read. The moving planets are meant to be the planets of the radix, so only planets 1 to 12 that have a radix position should be checked against the radix midpoints. Without that, the table mixes in bodies the person's chart does not contain, and tests built on a partial radix get rows they should not.

When the form loads, it marks planets 1 to 12 as moving by setting pewu(j) to j <= 12 for 1 to 17, whatever the radix holds. The midpoints are already built only from points with sA < 1000. The aspect loop over the moving planets, however, skips a planet only when its moving position poz(j) is 1000 or more. A body that is absent from the radix (sA(j) = 1000) but still gets a computed transit or progressed position therefore goes through. It then produces midpoint rows for a planet the chart lacks. The test radix is built this way: Sun to Neptune without Ceres, with the bodies that come from Planetki.dat left at 1000.

I want the rule in one place. Each pewu(j) will require both j <= 12 and sA(j) < 1000, and the aspect loop will skip any j where pewu(j) is false, as well as the existing poz(j) >= 1000 case. I could put the sA test only in the loop. But pewu is probably read elsewhere too: in frmAspektyW the heading builds its planet string from pewu. Flagging an absent body as moving would keep that kind of display wrong. So the flag itself should be correct, and the loop should obey it. Entries 13 to 17 stay false as before. I will also reword the summary comment so that it says the moving planets are those of the radix.

Edge cases: a body present in the radix whose moving position is missing is still skipped by the poz check. A radix where every body is present behaves as before. A test with the Testowa Anna radix should pin two things. First, pewu is false for the bodies left at 1000. Second, no row of the table names such a body as the moving planet, while rows for Sun to Neptune still appear.